The client tests set up their companies by copying the template company 1000 and its calendar straight into the database, bypassing the screens. What they test on is therefore not what a user would really create, so the tests can pass on data the program never produces. The tests should make each company the way a DEMO user would, through the client list, and add any second company they need next to it. The delete test should also confirm that a deleted client and the template company appear in neither the client list nor the client picker.

Today `PeldaAdatok.Ceg` writes a VALLAL row directly through `Adatbazis.DB`. It copies every scalar property of the template company (`PeldaCegVAzon`) and clones its NAPTAR rows. The client tests in this file then adjust the data by hand to look like what the screens would produce. B2 has a comment saying the company form saves an empty address, and then blanks `IRSZAM` on 0711 itself. That is a sign the helper and the real form disagree.

`Ceg` is being rewritten to drive Ügyféltörzs: open the list, clear any live companies, and add the new one with Felvitel through the company form. That changes what this file can assume. A call to `Ceg` no longer adds a company next to the existing ones. It leaves only the new one. Every test here that needs two companies must create the first with `Ceg` and then add the second with a companion helper, `PeldaAdatok.CegMelle`. Its exact behaviour still needs a look in the helper file. So in B2, 0711 (the one that keeps the empty address) comes from `Ceg`, and 0710 comes from `CegMelle` before its address and tax number are filled in. The manual `IRSZAM = ""` step and its extra `SaveChanges` go away, because the form now produces that state. B2b and B2c are reordered the same way: the surviving company is made first, then the one to delete or renumber, then its person.

B2a made 0721 only to have a second client. With one client, the assertion that `felvitelButton` is disabled in the single-company DEMO still has what it needs. So the extra company goes, and the test stays about renaming and the bank account.

For B2b I want more than "the row is gone from VALLAL". The deleted client is probably kept under a shifted code (1730). The template company 1000 also lives in the same table. Neither should ever be offered to the user. I add a small helper, `Kodok`, that reads the first cell of each row in a form's `GridView`. I capture the list's rows right after the confirmed delete. Then I close it with `Bezar` and read the `UgyfelKivalasztForm` that is left open behind it. Both should be exactly { "731" }. The grid seems to show codes without the leading zero. An exact-equality check pins down both the filtering and that format, where `Contains` would not.

The tests' use of codes above 1000 is probably what clashes with that filtering. Other test files move their companies from the 1xxx range into 0xxx (1220 to 0220, 1101 to 0161). B36 also drops its "create 0100 only if missing" guard, because `Ceg` now clears and recreates the company each time. Those files change alongside this one, and further ones probably do too.

Edge cases to watch are the order of the queued answers and the timing. `Valaszok` must hold "Nem" or "Igen" in the order the two delete confirmations are asked, and the `Varakozas` after delete must stay before the grid is read. The picker must be read after the list closes, not before. Otherwise I would be reading a stale window.